Several problems in the map editor. Item icons on the mini-map come out with width and height swapped. Repainting a cell that holds an item leaves the item missing from the mini-map, and the icon probably cannot be cleared later either. Answering "Yes" to the save prompt on exit saves the map but leaves the editor open instead of returning to the menu. Textures added during a session work for painting, but opening a map that uses their new codes fails until restart. All four should behave consistently, so editing and reopening maps in one session is reliable.

The mini-map item image is built with `Width = miniMapCellHeight` and `Height = miniMapCellWidth`, but it is placed with `Canvas.SetLeft(X * miniMapCellWidth)` and `SetTop(Y * miniMapCellHeight)`. On non-square cells the icon is therefore the wrong shape. It also gets a Uid with the "m" prefix. Item removal probably looks items up by a different prefix, and "i" is likely what it expects. I still need to confirm that the remove path matches "i" and that "m" belongs to the mini-map background cells. If so, item icons on the mini-map never get cleared.

When a cell is repainted, the code adds the new mini-map background and then calls `RemoveItemTexture` and `DrowItemTexture` so the item stays on top, since Canvas draws in insertion order. It never redraws the item on the mini-map, though. The new background covers the icon there, and removal has probably already taken it off. The simplest fix that matches this pattern is to also call `DrowOnMiniMap(tmp, pos)` right after.

On exit, the "Yes" branch calls `SaveBtn_Click` and does nothing more, so the editor stays open. I'll close on both answers with `DialogResult = true`. The menu currently shows itself only when the dialog returns true. The same pattern is used for the game window. I'll change both to show the menu unless `Dispatcher.HasShutdownStarted`, so a window closed any other way doesn't leave an invisible app. If the user cancels the save dialog after "Yes", the editor now closes anyway. That needs a look.

After new textures are appended to coding.cod, only `InitializeTextures` runs. `Keys`, which is filled in Window_Loaded and used when opening a map, stays stale. Calling `GetKeys()` there refreshes it.

Tests should cover these points. On a non-square map, mini-map item size should equal the cell size. Repainting an item cell should keep the item visible on both canvases. Removing an item should also remove it from the mini-map. Answering Yes or No on exit should return to the menu. A map using a freshly added code should open in the same session.